The two loops in ShopEvent that collect the shop's item and equipment slot objects are noisier than they need to be. Each one builds a throwaway name string and uses an explicit bool cast on the found Transform. Tidy both loops so they read cleanly, without changing which slots are collected.

Both loops currently do the same thing. They build a child name with string.Format: "Item{0}_{1}" with imageLine 2 for items, and "Equip{0}_{1}" with imageLine 3 for equipment. They look that name up with ShopWindow.transform.Find, and if the result passes a (bool) cast, they add its gameObject to listItemObject or listEquipObject. The itemName local is used only once, so I can pass the formatted string straight into Find. The explicit (bool) cast adds nothing, because a Unity Object used in an if condition already goes through the implicit bool conversion, which treats destroyed objects as false. Writing it as plain "if (imageTransform)" keeps that Unity-aware null check. It would be equivalent to rewrite it as "!= null", but not with ?. — that operator checks C# null rather than Unity's destroyed state.

The behaviour must stay the same. The loop bounds from 1 to max_count, the name formats, the line numbers, and the skipping of missing children are all untouched. The comment about skipped slots still applies. A test, or a check in the editor, should confirm that both lists still hold exactly the slots present under ShopWindow, in the same order.